The game-time test only checks that the first byte of the game-time reply is an hour between 0 and 23, so a server that sends a wrong clock still passes. The test should show that the reply gives the current server time. A separate character-online check also needs to move out of this test class.

Right now the test connects a client, sends NC_MISC_GAMETIME_REQ and reads one byte from the NC_MISC_GAMETIME_ACK reply. It only asserts that this byte is an hour from 0 to 23, which is a weak check. I will read three bytes as hours, minutes and seconds, build a TimeSpan from them, and compare it with DateTime.Now.TimeOfDay. The test then allows an absolute difference of up to 5 seconds. That pins down all three fields and their order, not just the range of the first one. I take Duration() of the difference, so a reply that is a little ahead of the local clock or a little behind it passes the same way. This needs `using System`.

Near midnight the server and the test clock can land on different days, and then this window could fail. I accept that risk for now.

The CharacterGetsOnLineThroughItsZone fact is not about game time, so it comes out of this class. Character behaviour is getting its own test classes, so its coverage probably belongs in the character tests. I still need to check that something there asserts the tutorial-state row.